During SMC import, records whose NUMBER is written in upper case never match their device, because the comparison is only half case-insensitive. Those records are skipped. Records whose service number matches no configured client are also dropped silently. Both should import correctly or report a clear error.

When a socket has devices, the code takes the last device's DeviceId, lowers and trims it, and then checks whether it contains item.NUMBER. The existing comment already admits the flaw. NUMBER is neither lowered nor trimmed, so any upper-case letter or stray whitespace in NUMBER makes the Contains check fail, and the method returns early. I'll apply ToLower().Trim() to item.NUMBER as well, so both sides are normalized the same way. I'll also update the comment to match. A test should feed an upper-case or padded NUMBER against a lower-case device id and expect a match, and a truly different NUMBER should still be rejected.

In the other branch, where SVCNO maps to no client, the code sets serial2 and returns with nothing recorded. I'll set item.ErrorMessage to a Spanish message there, in the language the message is written in, so the user sees why the row was skipped. A test should check that this message is set.